A few small helpers in the Defiance namespace carry needless noise: sound playback, the milliseconds-per-frame calculation, the current-time helper and the time-to-string formatter. They declare a variable and assign it later, go through throwaway locals, or cast where none is needed. Please tidy them so they read plainly. Results, including "2:05" for 125900 ms, must stay exactly the same.

Each of these helpers does more ceremony than work. Play declares a SoundPlayer as null and assigns it on the next line. TimePerFrame casts utility.FrameRate to float even though the 1000.0f numerator already forces float division. That is probably because FrameRate is an integer or float, which I should confirm, since a double would make the division double, which does not convert implicitly to the float return type. The current-time helper builds a TimeSpan from DateTime.UtcNow.Ticks, copies TotalMilliseconds into a local, then casts. TimeToString sets m to 0 and only then assigns t/60. I plan to fold each of these into a single initialising expression. I am not restructuring anything further, such as switching the time helper to a different clock, because that would change the absolute value callers may compare against.

Semantics must not move. The truncating casts stay. The integer division in TimeToString stays, so 125900 ms still yields 2 minutes and 5 seconds. A test should pin that example, plus a zero time and a value just under a minute. Another test should check that TimePerFrame still equals 1000 divided by the frame rate as a float.